The game screen hard-codes several gameplay numbers: a 60-second level timer, 500 levels in the Easy, TopHard and HardNoDelta modes, and 24 levels in Daily mode. These values are written straight into the timer resets, the clamp bounds and the "(n/total)" progress labels. The game logic elsewhere is meant to own these numbers, so any change to level counts or the timer length would have to be hunted down here by hand, and the screen could silently disagree with the logic. The screen should take these values from the logic that owns them, with no change in behaviour.

Right now the game screen script carries its own copies of numbers that really belong to the game logic. `OnEnable` and `Shuffle` reset both `timerLevel` and `lastTimerLevel` to 60f. The level-advance path clamps `lastTimerLevel - 5f` between 15f and 60f. The in-update shuffle handler caps `lastTimerLevel` at 60f after adding 5 seconds back. The "completed" branch previews the next limit with the same 15f to 60f clamp. `UpdateText` shows progress as `levelCount/500` for Easy, TopHard and HardNoDelta, and `levelCount/24` for Daily.

None of these literals is tied to anything. If the number of custom levels or daily levels changed, or the base timer were tuned, the labels and the timer ceiling here would quietly go stale. I am already pulling literals out of `Logic`: the 9-cell loops become `NbrObjects`, and `Hint` now loops over `NbrCorners`. So `Logic` is the natural owner. I will point this script at `Logic.TimerLevel`, `Logic.NbrCustomLevels` and `Logic.NbrDailyLevels`. Because they sit on the `Logic` class itself, the script can read them directly without going through `Logic.Instance()`. `TimerLevel` does not have to be a float for the `Mathf.Clamp` and `Mathf.Min` calls to stay as they are.

I am deliberately not moving every number. The 5-second step and the 15-second floor are pacing details local to this screen's timer logic, and no other code is known to share them. Lifting them out would widen the change without removing any real duplication. The same goes for the 65f seed used at level 1 and below. That one needs a look, though. The comment says the seed exists so that subtracting 5 lands on 60, which quietly assumes `TimerLevel` is 60. With the current value the behaviour is identical. If `TimerLevel` were ever raised above 60, however, the first level would start at 60 rather than at `TimerLevel`. I will leave it numerically unchanged for now but keep this coupling in mind.

While I'm in `OnEnable`, I'll rename the local `message` to `messageMode`. The same class also has `messageEncrypted` and reads `Data.messages`, so a bool called `message` reads like message content rather than a flag about the current mode. The rename is purely local and does not change which of `Info` and `InfoMsg` gets enabled.

I also need to check the other side. The three constants have to exist on `Logic` with the same values the literals had: 60, 500 and 24. That keeps timer resets, clamp ceilings and labels the same, and every use of the old literals in this file has to be covered. `Logic` also gets the `ComputeoriginalCorners` to `ComputeOriginalCorners` rename at all of its call sites. Nothing in this file calls that method, so it is unaffected. It is probably worth checking whether other scripts still hard-code 500 or 24 for the same purpose.

For testing, the point is equivalence. After enabling the game screen or calling `Shuffle`, both timer fields should equal `Logic.TimerLevel`. Advancing from level 1 should give `TimerLevel`, and later levels should step down by 5 to a floor of 15. Shuffling mid-level should never push the limit above `TimerLevel`. The Easy, TopHard, HardNoDelta and Daily labels should show the totals from `Logic`, and `InfoMsg` should be enabled in exactly the Message and News modes.